The separate libraries (Components, Venue, Controls, Storage, Utilities and the rest) are being folded into one application assembly named PMShell. The code still names "PerformanceManager" as the assembly that owns its images. Those pack URIs point at an assembly that will no longer hold the resources. The ribbon's input-priority and AES status icons then fail to load, and so do the locate, options, help and event-log icons. Every image reference should resolve against the consolidated assembly so the shell shows its icons after the merge.

This view model builds its status images once, in the constructor. There are six input-priority bitmaps: large and small for the OK, warning and error states. There are also four AES bitmaps, large and small for OK and error. Each one loads from a pack URI of the form "pack://application:,,,/PerformanceManager;component/Resources/...". After loading, each is frozen so it can be shared read-only and assigned to ribbon controls again and again. The segment before ";component" names the assembly that WPF looks in for the embedded resource. That segment is the whole problem.

The bootstrapper's SelectAssemblies is collapsing to just the executing assembly, because every part now builds into a single assembly. TeltaNexStrings.AppAssemblyName is set to "PMShell", so the application assembly is now called PMShell. Keeping the resources in a separately named "PerformanceManager" assembly no longer fits that layout. Each URI naming "PerformanceManager" would then fail. WPF resolves a pack URI when the BitmapImage is constructed, so the error would surface in the constructor. Either way the icons stop appearing. Freezing does not hide this: an image that fails to resolve still fails.

I will change the assembly segment in all ten URIs to "PMShell" and leave the Resources/LargeIcons and Resources/SmallIcons paths and file names as they are. The images should keep their relative location inside the project, though I still need to confirm their build action stays Resource in the merged project. One alternative is an assembly-relative URI such as "pack://application:,,,/Resources/...", which drops the name entirely. Another is to build the string from TeltaNexStrings.AppAssemblyName, the way several other files already format the name in with string.Format. Both would be less brittle. I am keeping the explicit literal so this file stays consistent with how it is written now and the rename remains a mechanical, reviewable change. Moving to the shared constant can be a follow-up.

The same rename has to reach every other pack URI in the solution. That includes the locate on/off icons in the device view model and the Options window icon, which is built in both a view model and a factory. The help toolbox icon and the event-log button's tExecutableAssemblyName need it too. Comments that describe the icon as coming from "the PerformanceManager assembly" should be corrected as well, otherwise they will mislead. I should search the XAML for "/PerformanceManager;component" too, since resource dictionaries and image sources there are probably affected in the same way.

There are a few edge cases. The file names contain spaces, such as "Input Priority Status.png" and "AES Error.png", and they already work in pack URIs, so I am not renaming any files. If any image was referenced but never carried into the merged project, the constructor or first render may start failing. That is worth checking file by file against the Resources folders.

For testing, a check under a WPF application context should construct this view model and assert that each of the ten bitmaps loads with a non-zero pixel size and is frozen. A solution-wide assertion would also help: no source or XAML string should still contain "PerformanceManager;component". That would pin the rename and catch a later regression.